The screen and menu code is harder to read than it needs to be. The method that projects a 3D point to screen coordinates keeps its result in a local variable whose name says nothing about what it holds. The menu and pause-menu input checks are cluttered with explicit nullable casts on the player index that add noise without adding meaning. I want this tidied so the code says what it does plainly, with no change at all to projection results or to how menu navigation, selection and cancel respond to each player's input.

Convert3DTo2D transforms the point by Camera.view * Camera.projection. When the result has positive Z, it divides by W and maps the normalized coordinates to pixels: X is scaled by 640 and offset by 640, and Y is negated, scaled by 360 and offset by 360. Otherwise it returns a zero vector. The local that carries this result is called transhVector2, which tells a reader nothing. I'll rename it to screenPosition, because that is what it holds. The rename is purely local, so callers and the arithmetic are untouched, including the (0,0) returned for points that fail the Z check.

The input handling casts localPlayerIndex and gamePlayerIndex to PlayerIndex? before passing them to IsMenuSelect, IsMenuCancel, IsMenuDown and IsMenuUp. localPlayerIndex is set from values like PlayerIndex.Four, so it is probably a plain PlayerIndex. C# converts PlayerIndex to PlayerIndex? implicitly, so the casts only restate what the compiler already does. I'll drop them in the title-screen branch and in ProcessPauseMenuInput. This matches the cleanup being done elsewhere, where fully qualified names like SynapseGaming.LightingSystem.Core.ObjectVisibility and Microsoft.Xna.Framework.Vector3 give way to using directives.

The one real risk with the casts is overload resolution. If the input helper has overloads of these methods taking both PlayerIndex and PlayerIndex?, removing the cast would quietly switch calls to the non-nullable overload. I still need to check the input class's signatures before relying on this. If each method takes only PlayerIndex?, behaviour stays identical. I should also confirm the types of gamePlayerIndex and localPlayerIndex. If either is already nullable, the cast was a no-op anyway. No other call sites need to change, since neither method's signature changes.

Nothing here should alter behaviour, so any test should pin the existing behaviour down. For Convert3DTo2D, a point with NDC (0.5, 0.5) should land at (960, 180), as the comment says, and a point whose transformed Z is not positive should give (0,0). For the menus, down and up should still wrap between the first and last items on both the main menu and the pause menu. Select and cancel should still be read only for the chosen player index, so input from another controller does not trigger them.